Two hospital data methods report results the caller cannot trust. When the transactional delete fails, it rolls back but says nothing, so the caller cannot tell whether it happened. The insert method always returns true, even when no row is inserted. Both should tell callers what actually happened.

In the delete path, the transaction's catch block calls transaction.Rollback() and then swallows the exception. The caller returns normally and reasonably assumes the hospital was removed. I'll keep the rollback and rethrow with a bare throw so the original stack trace survives. I won't turn this into a boolean return: the method's signature isn't mine to change here, and an exception carries the cause. Callers that relied on the silent failure will now see exceptions, so those call sites probably need a look.

The insert method runs a conditional SQL batch through connection.Execute, throws away the affected-row count, and returns true. I'll return whether Execute reports more than zero rows, which yields false when the guard in the SQL skips the insert. Tests should check three things: the rethrow after rollback, false on a duplicate or skipped insert, and true on a real insert.